Building a corridor currently puts a duplicate wall segment directly on top of the original, once for each side. That gives overlapping geometry and wasted objects. The corridor should have four distinct copies on each side of the original and no copy sitting on it.

CreateCorridor runs two loops, one per side, each from i = 0 while i < 5. Each iteration instantiates gameObject and adds the copy to auxes. The doc comment says the copies step 20 units along the right axis, so offset 0 on the first iteration places a copy exactly where the original already is. Both loops do this, so the original gets two coincident duplicates. The fix is to start both loops at 1. Each side then produces offsets 1 through 4, eight copies in total, and the comment has to say eight, four per side.

Dropping the first element after spawning would also work, but it would still instantiate a copy that is thrown away. Starting at 1 keeps the offset formula intact. Each copy runs its own Walls Start, so anything downstream that indexes auxes or assumes ten entries probably needs a look. A test should check that auxes holds 8 objects and that none shares the original's position.